When the learning window's background mask is hidden and then quickly shown again, the "mask is closing" state stays set even though the mask is now fading in. Other code that checks this state wrongly thinks the mask is still closing. Showing the mask should end that state.

The show method calls DOKill(false) on Bg_Image and then starts a fade to 1. The hide method also calls DOKill, sets _stepProxy.IsMaskClosing to true, and clears it in the fade-out's OnComplete. The problem is that DOKill(false) kills the tween without completing it, so OnComplete never runs. If a show interrupts a hide, IsMaskClosing stays true until OnRemoved, even though the mask is visibly opening.

The simplest fix is to clear IsMaskClosing in the show path right after DOKill. Calling DOKill(true) to force the callback would be worse: it would snap the image to fully transparent before the new fade starts. Clearing the flag when it is already false does no harm. I'll also update the hide comment so it lists the show path as a place where the flag is cleared. A test should run hide and then show before the fade-out ends, and check that IsMaskClosing is false. It should also check that an uninterrupted hide still clears the flag when its fade completes.